The cutting page handles uncut segment variants wrongly. After a refresh, the length shown for an uncut variant is not the segment variant's actual length. The page should show the true length, rounded to two places, so users can see what still needs to be cut.

Right now the value injection for "UncutSegmentVariants.Length" rounds whatever value v the binding passes in. That value is probably not the segment variant's length, so the page shows the wrong number. I will read the length directly from p.Observable.SegmentVariant.Length and round it to 2 places. Reading from the observable is better than trying to repair the incoming value, because the model holds the authoritative number. The controller's change check also looks wrong. It compares lastUpdateObserverTicks with UpdateObserverTicks but never stores the new tick count, so haveChanges gets recomputed on every call. I will update lastUpdateObserverTicks inside that branch so the comparison means something.

The existing cutting test already checks one uncut variant with (CountUsed, CountNeed) = (180, 70). I will extend it. It should open the project page's Cutting view and run UpdateObservers with MvcObservableStatus.Refresh. Then it should assert that there is a single CuttingVariants entry, that UncutSegmentVariants[0].Length is 100.0, and that UncutSegmentVariantsVisible is true.